The build fails because two namespaces both define `ExprFormat`: `elmevio.reportschema.document` and `elmevio.ufn.intf.types`. Files that import both cannot resolve the bare name. Every use needs to bind to the intended type so the project compiles and behaves as before.

This file's methods use a bare `ExprFormat` in two places with different intents. `changeExpressionFormat` deals with the report document, so it wants `elmevio.reportschema.document.ExprFormat`. `setUFName` passes its format straight into `UFNFactory.create().setUFName` alongside UF schema types, so it wants `elmevio.ufn.intf.types.ExprFormat`. Once both namespaces expose the name, the compiler reports it as ambiguous. A single file-level alias would settle one method and break the other. So here I fully qualify each parameter type.

In other files that only ever mean one of them, a using-alias is lighter. That means the reportschema one in the appliers and the ufn one in the UI manager, which also needs `ExprFormatKind` and `BreakSymbolFormat`. Those last two are probably ambiguous too, though that still needs a look. Remaining unqualified uses elsewhere in the project still need checking. The real test is a clean build. Beyond that, calls to `setUFName` and `changeExpressionFormat` should still accept the argument types their callers already pass.